Enemy AI has several behaviour bugs. An enemy whose NavMeshAgent has a stopping distance larger than half a unit never counts as having reached its patrol point, so it never moves on to the next one. Once it stops to shoot at the player, it stays parked even after the player runs out of range. Enemies placed without a gun, or dying in a scene with no mission handler, throw errors. A random roam point can land off the NavMesh. Hit effects also vanish on the miss timer. Enemies should patrol, chase and die cleanly in all these cases.

Today ChangePosition starts the cover timer only when there is no Target, fireMode is off, and Agent.remainingDistance is under 0.5. The agent stops at its stopping distance, so with a stoppingDistance of 2 the remaining distance settles around 2 and never drops under 0.5. The timer never runs, and the enemy stands at its point for good. The fix is to measure arrival against the agent's own stopping distance: the threshold becomes stoppingDistance plus 0.5. That keeps the current half-unit slack for agents with a stopping distance of zero. I prefer this to forcing stoppingDistance to zero, because the stop is wanted so the enemy doesn't crowd its point.

The firing branch sets waypoint to the enemy's own transform so it holds position and shoots. Nothing ever undoes this. When fireMode turns off while a Target is still set, the enemy keeps its own transform as its destination and never chases again. I'll add a branch: if there is a Target, waypoint is still the enemy's own transform, and fireMode is off, set waypoint back to Target. Checking waypoint == transform means I only undo the hold-position state and leave any other destination alone.

The null-reference cases are simple guards. On death the enemy calls GameController.Instance.missionHandler.EnemyKilled() without checking for null. I'll guard it and treat a missing handler as no kill counted, which probably matches what Start already does. DetectArea reads MyWeapon.Setreload in both the cover and non-cover paths. I'll work out a single reloading value once, false when MyWeapon is null, and use it in both places. An unarmed enemy then crouches whenever it isn't firing. The Health component has the same problem with a missing Animator, and it gets matching guards.

The random roam point ignores the return value of NavMesh.SamplePosition. On failure, navHit holds its default value, so the enemy can be sent toward a point that isn't on the mesh. I'll return the origin when sampling fails, so the enemy just stays where it is. That is better than retrying in a loop, which could spin on a small mesh. In the shooting hit path, the hit particle is destroyed after missEffectDestroyTime, which looks like a copy slip. It should use hitEffectDestroyTime.

Tests should pin down two things. First, an enemy with a stopping distance of 2 still moves on to its next waypoint once the cover time has passed. Second, an alert enemy in range has its own transform as its waypoint, and after the player walks away its waypoint becomes the player's transform again. The kill counter should stay correct along the way.